Two bugs in the product crawler. A product's lowest sale price ends up as the last SKU's price, not the cheapest one. The shop-rating check also seems to be inverted: shops whose scores fall below the thresholds are the ones that pass. Listings should show the real minimum price and only trust well-rated shops.

When the crawler builds each SKU, it sets `_product.LowestSalePrice` to `tms_sku.SalePrice` every time. Whichever SKU comes last wins. I want to keep a running minimum instead. The assignment runs before `Skus.Add`, so `Skus.Count == 0` marks the first SKU, which always seeds the value. After that, a SKU replaces it only if it is strictly cheaper. A tie leaves it unchanged. I'm not using a LINQ `Min` after the loop because the in-place update fits the existing structure. A sibling crawler with the same bug adds the SKU first, so its seed check has to be `Count == 1`. Other crawlers probably repeat the pattern and need a look too.

The rating check contradicts its own comment (below the thresholds means untrustworthy). Today it returns true when desc < 4.7 or serv < 4.8 or post < 4.8. Assuming true means trustworthy, I'll return true only when all three meet or exceed their thresholds. Tests should cover unordered SKU prices and scores sitting exactly on each threshold.